The scene builders that set up menus each wire up their own EventSystem, UIInputManager and MenuPageManager by hand. They also create plain RectTransform objects with the same two-line pattern over and over. The copies drift and are tedious to keep in step. Every scene's menu infrastructure and its bare UI containers should come from one shared place in the UI helpers, with no change to what gets built.

In this builder, BuildMenus creates an EventSystem and a UIInputManager pointed at it with Assets.shortcutConfirm, then adds a MenuPageManager and stores it in menus.manager. The HUD's Menus method repeats the same three steps. Slider makes its container with Kit.Object and then Kit.Add<RectTransform>, and Ui.Canvas, Text, Image, Page and Button in the Ui helper class do the same. The Ui class already has a Group overload that takes a Transform parent and forwards to a GameObject version. So I'll make the GameObject Group the single place that creates an object and adds a RectTransform. Everything else routes through it, including Canvas, which drops its unused parent argument.

For the menu system I'll add a Ui helper that builds the EventSystem, UIInputManager and MenuPageManager and returns the manager. BuildMenus can assign the result directly and the HUD can ignore it. Both callers then lose their EventSystems using directive. initialPage stays unset, as before. A test should check that each scene still ends up with exactly one EventSystem, a UIInputManager wired to it, and a MenuPageManager. It should also check that slider groups still carry a RectTransform under the same names.